In the remision repository, cancelling and re-enabling a remision each build their UPDATE statement by gluing a condition string onto the SQL, and one of those conditions embeds the CANCELADA status as a literal number. The helper that computes the next consecutivo also splices a column name into its query, even though it is only ever used for consecutivo. I want these statements to have fixed SQL text, with every varying value passed as a parameter. Cancel, re-enable and numbering should behave exactly as they do now, including returning the id or 0 and the next consecutivo.

Today `cancelar` and `rehabilitar` both call `cambiarEstatus` with a target status and a raw condition fragment. For cancel, the fragment is "estatus <> @estatus": it sets CANCELADA and stores `remision.motivoCancelacion` only if the row is not already cancelled. For re-enable, it is "estatus = " plus the integer value of CANCELADA: it sets EMISION and clears the motivo only if the row is currently cancelled. The fragment is appended after "AND", so the full text of the statement depends on which caller runs it. `siguiente` works the same way with "COALESCE(MAX(" + columna + "), 0) + 1", but both of its callers, `generarRemision` and `guardar`, pass "consecutivo".

For `siguiente` the simplest fix is best. The parameter never varies, so I drop it and write `MAX(consecutivo)` straight into the query. For `cambiarEstatus` I could keep two separate complete statements, one per caller. Instead I want one fixed statement driven by a boolean `rehabilitar`, using `IF(@rehabilitar, @emision, @cancelada)` for the status and `IF(@rehabilitar, NULL, @motivoCancelacion)` for the motivo. The guard becomes `(estatus = @cancelada) = @rehabilitar`. When re-enabling, that requires the row to be cancelled. When cancelling, it requires the row not to be cancelled, which matches the old `<>`. `EMISION` and `CANCELADA` go in as parameters the same way `generarRemision` already passes `emision`. `IF` is MySQL-style syntax, and I believe this repository already targets that dialect, but I should confirm that before relying on it.

I need to check the edge cases. If `estatus` were NULL, the old `<>` test yields NULL and skips the row, and the new comparison also yields NULL and skips it, so nothing changes there. When re-enabling, the motivo is still cleared to NULL whatever the object carries. When cancelling twice, the second call still matches no row, so the method returns 0. The return value stays `idRemision` on success and 0 otherwise. The public signatures of `cancelar`, `rehabilitar` and `generarRemision` do not change, so callers need no edits.

Tests should pin down the behaviour, not the SQL text. Cancelling an emitted remision should return its id, set CANCELADA and store the motivo. Cancelling it again should return 0. Re-enabling should return the id, restore EMISION and leave the motivo null. Re-enabling a remision that is not cancelled should return 0. Consecutive generation should keep producing increasing numbers, and a second `generarRemision` on the same remision should still return 0.